The CAD pipe server guards its pipe list with a separate lock object that exists only for that purpose. The list is private and readonly, so this extra field adds clutter without adding any protection. The list itself should serve as the synchronization point, and the pipe list, its closed flag, and shutdown should behave exactly as they do today.

Right now myCadPipes is a private readonly List of NamedPipeServerStream, and every access to it sits inside lock (myCadPipeLock). That covers removing a finished pipe in the server loop, creating a new instance in NewCadPipe together with the myCadPipeClosed check, and disposing every pipe in StopCad. The lock object has no job beyond this. Because the list is private, readonly, and never handed out, no outside code can lock on it, so locking on the list gives the same mutual exclusion and one fewer field. I would keep the dedicated object only if the list could be reassigned or exposed, and neither applies here.

All three sites have to switch together. A single site left on myCadPipeLock would race with the others, and the field can only be deleted once no site uses it. myCadPipeClosed stays under the same lock so NewCadPipe still throws ObjectDisposedException after StopCad. A test should confirm that a pipe requested after StopCad fails and that StopCad disposes every live pipe.